The AlfaValueType enum members are named inconsistently: PropSetVal, Bool, Image, REFERENCE_C, REF_ARRAY_VALUE, RefTime. Some names also mean the same thing. Callers find the names hard to read and easy to mix up. We want one readable naming style across the enum and all its uses.

In this file, AlfaPropSetValue passes AlfaValueType.PropSetVal to the base constructor in both of its constructors. Its copy/assign path also checks aVal.Type against PropSetVal. That check comes after Clear(), so a null, undefined or differently typed source leaves the value empty. The enum member is being renamed to PropertySet in line with the other renames: Bool→Boolean, Image→Picture, REFERENCE/REF_VALUE/Ref→Reference, REFERENCE_C/REF_ARRAY_VALUE→ReferenceArray, RefTime→Time. Here I only switch the three references to PropertySet. The clear-then-check order stays exactly as it is.

I'm not keeping the old names as obsolete aliases, because the aim is a single vocabulary, and a full rename lets the compiler find every remaining use. The enum definition and the other callers across the solution still need a look. Anything that persists these type values as names or numbers should probably be checked too, in case the renames also shift ordinals. A test should construct an AlfaPropSetValue and assert its Type is PropertySet. It should also confirm that assigning from a non-PropertySet value still leaves the value empty.